The online lobby's start button launches the normal run straight from the lobby. It skips the loading page that the run should pass through, and it shows the HUD by hand. Start should open the loading page in place of the lobby, and that page should start the run. A normal run after an AI challenge must not be reported as a challenge.

Right now the DaTingUIItem start case sets cur_model to pve, switches on ButtonM.Instance.mainset itself, and calls Helper.OnStartGame directly, all from the lobby. I want the same route the other loading flows use. That means setting ZhuceRootNode.IsGoPVE and changing the UI to ZhuCe, so the loading page replaces the lobby and its StartPVE probably starts the run. I still need to check that StartPVE shows the HUD. Setting cur_model to pve before the switch stays, so JieSuanUIController still holds pve.

The RunTests start test can no longer just wait 30 frames. It should assert that DaTing is gone right after the click, then step frames until the run distance grows. In the AI challenge test I'll go back to the lobby after a challenge and start through the loading page. I'll wait for zhuCe to disappear, then die. The test should pin down that the Pve result page shows and that ChallengeController's m_win_count is unchanged, so leftover challenge state doesn't leak into the normal run.